The xUnit test methods in MenuTests and the other suites (CreatureTests, PlayerTests, AllyTests and more) all start with a prefix like J1_, J7_ or J35_. These prefixes carry no meaning for someone reading a test report. They repeat across methods (J1 appears twice in MenuTests), and because the numbers are spread over several files they are hard to keep in sync. The test names should just describe the behaviour they check, so that reports and test filters read as plain sentences.

Right now every [Fact] in MenuTests is named with a J-number and then a descriptive phrase, such as J1_NewSaveOpensOnlyLevelOneOfTheFirstBlock or J5_EscapeQuitsAndClearDataWipesTheSave. The same scheme runs through CreatureTests (J16 to J20, J36, J41), PlayerTests (J7 to J14, J38, J39) and AllyTests (J15, J28 to J35, J37). The phrase after the underscore already says everything. The number seems to be an outside index, which is why two MenuTests methods share J1 and why the numbering jumps between files. It gives nothing to someone reading a failure, and each new test means guessing the next free number.

I'll remove the prefix and keep each descriptive phrase exactly as it is. I won't renumber the tests or move them into groups, because that would bring the same upkeep problem back. Traits or nested classes could hold the grouping, but nothing in the tests relies on these numbers, and the class names already sort them by area. The test bodies don't change. Play.NewRun, Play.Save, Play.Run and the assertions remain as they are, so behaviour is the same.

Removing the prefix shouldn't produce duplicate names inside a class, and the phrases in each class look distinct, but I'll check that the build still compiles. Any test filter, CI script or document that uses the old J-names needs a look, and probably a search across the project, because the other changed files aren't the only ones. I don't need a new test. The useful check is that the same number of tests is discovered and run after the rename.